The gene-set t-test gives wrong results. The last category in the sorted rows never gets a t or p value, because nothing closes its run at the end of the data. For every other category, the standard deviation is worked out from the wrong ratios, so its t and p values are off. Every category, the last one included, needs its correct t and p.

The loop over the rows only handles a category run when row i starts a new category, covering rows i - intStart1 to i - 1. With i < arrRatio.Length, the final run never meets such a row, so it is never handled. Inside the handler, the deviation sum uses arrRatio[i], the first row of the next category, for every j. It should use arrRatio[j], the row in the run, so each category's own spread is measured.

I would rather not copy the run handling into a second block after the loop. Instead I let i run one step past the end and give that step a null category. That forces one last mismatch, so the same code closes the final run. Because of this, strCategory can now be null, so the comparison must be the null-safe String.Equals. After the handler, the loop must break before intStart1++ and before arrRatio[i] is read, or it will index past the end. Categories are probably never null themselves, since empty ones show as "(None)", but that is worth checking. A last run of fewer than two genes still gets -1. A test should check t and p for a middle category and for the last one.